Saving the settings dialog more than once apparently writes a second NumberOfDaysToDisplayAtStartup entry into the ini file rather than replacing the first one. The file should hold exactly one entry per setting no matter how often the user saves, and the most recent save should be the value read back at startup. Duplicate keys make the file ambiguous and could leave an older value in effect.

The settings test today opens frmSettings once, sets 7 days to display, leaves import-all unchecked and 5 days to import, saves, and then checks that LoadProgramSettings reads those values back. A single save never exercises the case where a key already exists in gsIniFile. The save path probably appends the key instead of replacing it, so a second save leaves two NumberOfDaysToDisplayAtStartup lines. Which value the loader then picks depends on how it scans the file. The fix belongs in the ini write routine. It should find the existing key and overwrite it, adding the key only when it is missing. It should not clear the whole file, because other keys still need to be kept.

For the test, I save twice with different values, first "3" and then "7", and keep the other fields the same. The load must return 7, which shows the last save wins. I also count the lines in gsIniFile that start with "NumberOfDaysToDisplayAtStartup=" and assert there is exactly one. In the download tests I add a separate check: after a refresh, cancelling the date picker shown on save imports nothing into tblCDR_IN.